When an upload fails because of a network error or cancellation, the completion handler crashes instead of telling the user. The user should see an error message, only one popup should appear, and the form's busy indicator should reset just as it does after a normal reply.

Right now the handler decodes `e.Result` as UTF-8 before any branch runs. `e.Result` throws when the upload itself failed, so none of the branches run: no message, no popup, and the insert button and activity indicator are never reset. The branches already cover an error reply, because any reply containing "error" goes down that path. The simplest fix is to turn a failed upload into a reply of that form, "error: " plus `e.Error.Message`, and leave the matching logic alone. The other upload handlers get the same expression, so none of them throws on a failed upload either.

The error branch already pushes its own popup, so the shared `PushPopupAsync` at the end would show a second one. I'm limiting that call to replies without "error". This also covers server replies that contain "error", since they go through the same branch. The indicator reset after it still runs every time. A test should simulate a failed upload and check three things: no exception, exactly one popup, and the indicator stopped. It should also check that a successful reply still gets its popup.